Closing the new-function effect can run when no effect icon exists, for example through the fallback path in CloseNewFunctionBg. The close then fails while working with the missing icon. Closing should still hide and reset the effect panel, just with no particle burst.

At present, closing the new-function effect sets ShowNewFunctionEffect to false. It then moves NewFunctionParticle to NewFunctionEffectIcon's position, turns the particle on, starts ParticleTime, stops the icon's iTween and destroys the icon. Only after that does it hide NewFunctionEffectPanel and set PanelStat back to In. The fallback through CloseNewFunctionBg can get here with no icon. Reading the icon's transform then fails, and the panel is probably never hidden or reset, so the next ShowNewFunction starts from the wrong state.

I'll put the icon-dependent steps behind a null check on NewFunctionEffectIcon. Without an icon there is no place to burst, so skipping the particle is correct rather than placing it somewhere arbitrary. The panel deactivation and state reset stay outside the check and always run. A test should close with no icon and confirm there is no exception, the panel is inactive with PanelStat In, and the particle stays off. With an icon, the burst and the icon's destruction should still happen.